The BusinessRule layer reads poorly in many small ways. In the parking code and elsewhere, the helpers that fetch the next or maximum ID keep their result in a local called `num`. The bare name says nothing about what it holds. Some methods put a DataTable into a local only to return it on the next line. Some call sites cast a value to the type it already has, such as `(long)` on a method that already returns `long`. I want these cleaned up so the code is easier to read and review. Behaviour must stay exactly the same.

In this file the parking business rules contain four near-identical private helpers. They are `HSPR_Parking_Base_GetMaxNum`, `HSPR_ParkingCar_Base_GetMaxNum`, `m_HSPR_ParkingHand_Base_GetMaxNum` and `m_HSPR_ParkingHandLend_Base_GetMaxNum`. Each one starts a `long num = 0`, builds the matching RDA data access object and gets a DataTable back. If rows come back, it tries `Convert.ToInt64` on the first cell and swallows any failure in an empty catch. It then disposes the table and returns `num`. Three Insert methods call the car, hand and hand-lend helpers and assign the result to the item's ID, and each of those calls carries a redundant `(long)` cast even though the helper is already declared `private long`. Separately, one query method adds `EndDate` and `CommID` parameters. It then stores `DAccess.DataTable(pars)` in a local `DT` and returns `DT` on the next line.

Nothing here is broken. The problem is noise. `num` doesn't say what the number is, and the redundant casts make a reader stop and wonder whether some narrowing or widening conversion is hidden there. The temporary DataTable local adds a line without adding any meaning. The same patterns repeat across the BusinessRule project, so I'm treating this as one consistent pass. In the advance-fees receipt helper the same variable becomes `maxNum`. In a pair of check methods `tmp` becomes `checkResult`. Several other `DataTable x = ...; return x;` pairs collapse to a direct return, and casts such as `(string)` on a `ToString()` result or `(int)0` go away.

I'm renaming the locals to `maxNum` and not restructuring the helpers. The four helpers plainly invite being merged into one generic routine that takes the RDA object. But each RDA type is distinct, and a merge would change method shapes and call paths across the file. That is a behavioural refactor, not a readability fix. I also leave the empty catch and the `DT.Dispose()` calls exactly as they are. Tightening the error handling would change what happens when a bad value comes back from the database, and that is outside this task. The `Insert` method names and the `strSQL` parameter that is passed as an empty string also stay the same.

The edge cases to keep in mind are the ones the helpers already handle. With no rows, the return stays 0. With a value that fails to parse, the empty catch still leaves 0. Dropping the `(long)` cast is safe because the helper's declared return type is `long`, so the assignment to `long ID` needs no conversion. Returning `DAccess.DataTable(pars)` directly gives the caller the same object, because nothing happened between the assignment and the return before.

Beyond this file, the same mechanical edits go into the other BusinessRule classes. In each of those I keep to renames and to removing locals and casts. I don't touch parameter lists, procedure names or SqlDbType choices. The project also needs to build cleanly afterwards. I should check that nothing else in these methods uses the names `maxNum` or `checkResult` already, so the renames don't collide.

Tests should pin down behaviour, not names. For each GetMaxNum helper they should check that an empty result gives 0, that a numeric first cell gives that value, and that a non-numeric cell still gives 0 without throwing. They should also check that the Insert methods assign the returned value to `CarID` or `HandID` unchanged. The query methods should return the same DataTable contents for the same parameters as before.